Level triggers do not work with this game's own services. The trigger base still expects a game controller, level reference and run-time clock that are not the ones this project uses, so self-disabling triggers cannot find the current level or wait for a checkpoint. Characters walking into or out of a trigger volume never reach the trigger's handlers, and a trigger's sound list is shuffled but never played. Triggers should react to characters entering and leaving, disable themselves correctly around checkpoint loads, and play one of their configured sounds, so doors, key-card pickups and similar level pieces behave in play.

Right now TriggerBase talks to ZalrevexGameController for its singleton, its IsLoad check and its Level, subscribes to that Level's OnCheckpointLoaded, and gates Collision on TimeController.RunTime. The class has AnyTrigger, PlayerTeamTrigger, AliveTrigger and ExitTrigger hooks, but it does not receive the engine's trigger messages itself, so a character's collider entering the volume never reaches them unless a subclass does that work. In Collision the sound array is shuffled in place and then dropped, so no sound plays, and OnEnableAction is invoked without a null check.

The fix is to point the class at the services this project actually has. The singleton check moves to GameManager.Instance, the checkpoint question to a static GameManager.IsLoad, which I'm adding and which is true when the manager exists and holds a CheckPoint. The level comes from CommonLevelsManager.Instance.CurrentLevel. CommonLevel has no checkpoint event or loaded flag yet, so I'm giving it OnCheckpointLoaded, an IsLoaded property, and a CheckpointLoaded method that sets the flag and raises the event. Whoever restores the checkpoint will need to call that method, and I still need to find that spot. The minimum activation time is compared against SessionManager.Instance.SessionTime.

For contacts, I'd rather handle the enter and exit messages once in the base class than have every trigger subclass do it. The character is looked up with GetComponentInParent, because the collider is often on a child of the character. AnyTrigger always runs. PlayerTeamTrigger runs when CharacterTeam is Player, and AliveTrigger runs when IsAlive. These are independent checks, so a dead player character still gets PlayerTeamTrigger, and subclasses that care must check for themselves. A null collider is allowed and simply finds no character, which covers activations from code. Both methods stay virtual so a subclass can take over. For sound, the shuffle does nothing useful, so I pick one entry with Random.Range(0, sounds.Length), whose integer upper bound is exclusive, and pass it to SoundManager.Instance.PlaySfx. An empty array still returns before that.

On edge cases: OnDestroy checks GameManager.Instance but then reads CommonLevelsManager.Instance directly. I should check whether that manager can already be gone at teardown. Likewise, TryDisableTrigger subscribes to CurrentLevel when the level is not yet loaded without checking whether a level exists at all, which needs a look. Dispose still removes itself from the event after disabling, so each subscription disables the trigger only once. The null-conditional call on OnEnableAction avoids a failure when nothing is wired.

Other pieces move with this. OpenDoorTrigger calls base.PlayerTeamTrigger, delays through DelayManager, and plays an opening or failing sound, with the animators now gated on success. PickUpKeyCardTrigger adds its card to the level's count. KeyCardDoorTrigger's CanOpen asks the level for each condition's count, and a shortfall is reported through the level's OnKeyCardNotFound. KeyCardUiController builds one element per card type and subscribes on show. CommonLevel gains the key card counting, and a SpawnEnemiesEvent is added for alarms.

Tests should cover these cases. A player character whose collider is a child enters and gets AnyTrigger, PlayerTeamTrigger and, while alive, AliveTrigger. A non-player character gets no PlayerTeamTrigger. Exit calls ExitTrigger, and a null collider does nothing. A self-disabling trigger turns off at once when the current level IsLoaded, or else exactly once after CheckpointLoaded. Collision before the minimum session time does nothing, plays one listed sound otherwise, and plays nothing for an empty list.